The parameterized ExecuteNonQuery in CMyDbCtrl duplicates the open, execute, error and close handling of the plain overload, so the two paths can drift apart. It should reuse the existing execution path, while still binding each value to a ? in order and leaving no stale parameters behind.

Right now the ParamArray overload calls open(), sets cmd.CommandText, adds each value with AddWithValue under an empty name, runs cmd.ExecuteNonQuery, returns -1 on any exception, and then clears the parameters and calls close() in Finally. That is a second copy of what the single-argument ExecuteNonQuery(sql) probably already does. Any fix to connection or error handling would then have to land in two places. The only thing this overload really adds is parameter binding. So I'll fill cmd.Parameters first, then delegate to ExecuteNonQuery(sql) inside a Try whose Finally only clears the parameters.

This works only if the plain overload sets CommandText, opens and closes, and catches errors the same way. It should return -1 rather than rethrow, and it must not clear cmd.Parameters itself. I still need to check that. Adding parameters before the Try looks fine, since AddWithValue on an empty collection shouldn't throw. A test should check that values bind in order, that a failing statement still yields -1 and closes the connection, and that a later call without values runs with no leftover parameters.